Converting a script file into a new strategy through the convert dialog is broken in two ways. Opening the file reads the path from the strategy-name box rather than the script-path box, so it fails or picks up the wrong file. On OK, the strategy is registered directly with the global strategy manager after a premature project save, instead of becoming part of the user's project. Converted strategies should land in the current project and be built with it. The indicator convert dialog needs the same fix.

Right now btnOpenFile_Click passes txtName.Text to File.ReadAllLines. Its own doc comment admits that a missing or unreadable path throws. The name box is not a file path, so txtScript is the right source. On OK, the handler calls _project.Save() before anything is added, so the save captures the state from before the script exists. It then calls _core.UserStrategyManager.Add with a fresh Guid and LocalDevelopmentTypes.Strategy, runs Compile, and cancels the plugin tree refresh. The strategy ends up registered outside the project model, and every click creates a new Guid, so one file converted twice becomes two separate strategies.

I want the project to own the result. So I'll call _project.CreateStrategy with the name and the converted script, then build through _core.ApiManager.SciptManager.Build(); the odd spelling is the existing member name. The early Save and the explicit plugin-refresh cancellation call both go away. I still need to check whether CreateStrategy persists on its own, and how it handles a name that already exists in the project. The class also becomes partial, probably so designer code can live in a separate file. The doc comments have to be updated to describe the new flow.

The IndicatorWizard ConvertControl gets the same treatment, using CreateIndicator. Tests should check that the open-file handler reads from txtScript, and that OK adds exactly one strategy to the project with the converted script. They should also check that a build runs and that the global manager's Add is no longer called.